In the advanced settings, finishing an edit of the start-year field crashes with an exception when the text is empty, non-numeric, or too large to be an integer. Such input should restore the last saved start year instead, without breaking the settings screen.

Right now OnEditEnd calls System.Int32.Parse on TimeInput.text to compare against Instance.minYear and Instance.maxYear. Int32.Parse throws on an empty string, on non-digits, and on values outside the int range, such as 99999999999, so the handler fails before it stores startYear and calls Settings.Save. I will parse once with TryParse. If parsing fails, I put Settings.Data.Advanced.startYear back into the field, which is the last value that was accepted. Values that do parse still clamp to minYear or maxYear as they do today. The final Int32.Parse then always sees valid text, and startWeek is still reset to 1 before saving.

I restore the old value rather than clamping overflow to maxYear, because an unparsable string tells us nothing about what the user meant. The standard screen's OnEditEnd has the same crash. It needs the same guard, falling back to its TimeSlider value. Tests should check both screens. On the advanced screen, entering 1990 and then 99999999999 should leave the text as "1990" and startYear as 1990. On the standard screen, an empty entry should keep both the text and the slider at the previously clamped year.